On the supplier in/out report, the period picker's label is switched on as the screen loads but is not given room to show its text (issue 39). The period should read fully when the report opens, and a test should keep it that way.

Today VendorReports_InOutByVendor_AndPurchaseAccount opens frmInOutByVendor and goes straight on to the purchase account screen and the data checks, so nothing looks at layout. The period control, ucDateBetween1, holds a caption label, lblCaption, that is turned on during load. That is probably after its table has already sized its columns, so the label can be left too narrow for its text. The fix to the layout lives elsewhere. Here I only want the report test to notice if the label gets clipped again.

Right after the report opens, I find lblCaption by name through App.AllControls on the period field. I run every read on the UI thread with App.Run. The label's width must be at least its text width as measured by TextRenderer.MeasureText with its own font. I cap the width at 1000 so that an absurd stretch also fails. I check the width and not Visible because a visible label that is too narrow is the actual fault. I put it before the dialogs and data steps so that layout is judged as the screen first loads, and I note issue 39 in the summary.